The Bow script and several other weapon and spawner scripts cast the result of Instantiate and AddComponent to the type they already return. That clutters the code and triggers redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

The Bow class calls Instantiate on type_arrow in one place and on type_arrow_up in another, and wraps each call in a (GameObject) cast. Since the variable is assigned as a GameObject, the prefab fields are probably typed GameObject. If so, the generic Instantiate overload already returns GameObject and the cast is dead weight. I'm dropping the cast and keeping the arguments the same: the lowered offset with transform.rotation in one call, and transform.position in the other. The parenting, the AddForce impulse and the arrow_up_cooldown handling also stay as they are.

The boss weapon scripts and DinoFactory have the same noise: "as AudioSource" after AddComponent<AudioSource>, "as GameObject" after Instantiate, and Vector2 casts in DinoFactory. They should be cleaned up in the same pass so the codebase stays consistent. One thing to check is that type_arrow and type_arrow_up really are GameObject and not Object. Otherwise, removing the cast breaks compilation. No new test is needed; the scripts compiling and arrows still firing is enough.